The J23 journey builds the airport, the embassy and the turret, but never builds the missile battery. Nothing shows that the battery can stand on the map with its missile, or that its window opens at all. A player who builds one could get a broken or missing window and no test would catch it. The journey should also build the missile battery, open its window, see that it reports the missile as ready ("Missile ready"), and close it. The turret's upgrade checks that follow must still hold, with the gold they expect updated to account for the battery.

The journey test runs one scripted session. It starts a new game with a base. It builds at slot 15 and taps BuildingFx(Clone)#16 to open the airport, then closes that window. It builds at slot 15 again and taps #17, which shows the embassy's sign-in window, and closes that. Last, it builds at slot 11 and taps #12 to open the turret window and press its upgrade. The asserts read screens[1] for the airport and screens[2] for the sign-in. They read screens[3] for the turret's power and price, and screens[4] for gold, the timer and the speed-up label. The missile battery, BuildingZrk, is never built. Its window is never opened, so nothing covers it.

I want to add it to this same session, not write a separate test. The session already has a base and the gold and crystals the other buildings use. One more build keeps the cost of a full play run down. I place it before the turret: Build(13), then tap BuildingFx(Clone)#14, take a screen, and close with UI Root/Camera/BuildingZrk(Clone)/Close. Closing matters because the next tap has to reach the map, not a leftover window. The marker numbering seems to follow the slot, as in 11 to #12 and 15 to #16. So slot 13 should give #14, and the turret's #12 tap should not move. I still need to confirm that once the session runs.

The check for the battery is its Use label reading "Missile ready" in BuildingZrk(Clone). That label proves two things together: the building stands with its missile, and its window really opened. The window probably shows a clip made only as a movie clip, with no GameObject behind it. SetLayerRecursively now returns early on a missing object, so opening such a window should no longer fail while setting layers. This label is the visible sign that the path works.

Because one more screen is taken, the turret's screens move by one. Power and the "200" upgrade price move to screens[4]. Gold, the timer starting "00:01:5" and the "Search accelerate pvp: 1" button move to screens[5]. The battery's build draws on the same gold, so the gold after the upgrade is now "300" instead of "400". The upgrade price of 200 stays as it is.

The test should pin down four things: the battery's window text, that closing it leaves the map tappable for the turret, and the turret's power and price. It should also pin down the lower gold count, which shows the battery's cost was actually taken. I also update the summary comment so J23 names the battery and its window.